The generic share-button builder in the menu setup code quietly special-cases the unlocked-character popup: it looks for a cPopupUnlockedMessage component on whatever parent it is given and wires itself in when one exists. That hidden coupling makes the helper harder to reuse and reason about. The caller that builds the unlock popup should own that wiring explicitly. Separately, the score-chase setup assigns a display-object reference that should no longer be set there. Behaviour of the unlock popup's share button must stay the same.

Right now Share builds a child GameObject with a RectTransform, a cShareAction configured with the unlocked story ID "character_unlock", and a Button whose onClick calls share.OnShare. It then probes the parent for a cPopupUnlockedMessage and, if it finds one, sets m_ShareAction on it. Any call to Share therefore depends on what kind of parent it gets, and nothing at the call site says so.

I want Share to return the cShareAction it creates and stop inspecting its parent. The place that builds the popup_unlocked_message already knows it is dealing with that popup. So there I fetch the cPopupUnlockedMessage component and assign the returned action to its m_ShareAction. Other callers of Share, if any, can simply ignore the return value; I still need to check them so that none relied on the implicit assignment. One edge case changes: if popup_unlocked_message ever lacks the component, GetComponent returns null. The old guarded code skipped that case silently, but the new assignment will throw, so the unlock setup now fails loudly. I accept that, because a missing component is a real setup error.

In ScoreChase I am dropping the chase.m_DisplayObject = go assignment. I should confirm that cScoreChaseAvatar handles an unset m_DisplayObject, probably by defaulting to its own GameObject or by having that field set somewhere else. A test should check three things. After Menus setup, the unlocked popup's m_ShareAction is the cShareAction on its ShareUnlock child. Clicking that button calls OnShare. The score-chase object still displays correctly without the explicit assignment.